The armor enemy's "core exposed" state is checked with a bare magic number (65536 or 0x10000, which is bit 16) scattered across several files. Other anatomy bits are also written raw. This makes the flag easy to mistype and hard to follow. Every check and setter should refer to one named meaning.

Right now TickArmorCore only starts or advances the ArmaduraCore when IsArmor is true and Anatomy has bit 16 set. It tests that bit with the literal 65536u. Other places test the same bit as 0x10000 or 1u << 16: hit handling, the stun resume that adds frozen time to AnatomyAt, the break that sets the bit, and attack selection. They all mean the same thing. A reader can only see that by doing the arithmetic, and a single wrong constant would quietly split the behaviour.

I am swapping every one of these for IndoorRules.Exposed, not just adding a comment at each site. A comment would drift. A shared constant keeps setters and readers tied together. While I am at it, I will name the variant bit 17 (IndoorRules.Weapon) and the maiden bit 18 (IronMaidenRules.Flag) the same way. I still need to check that Exposed equals 1u << 16 exactly and that its type is compatible with the uint Anatomy. A test should confirm the value of Exposed and that TickArmorCore still does nothing unless that bit is set.